The toner current-level operator reads its device tables by bare positions, 0 through 4, and checks the request parameters for the literal "index". Nothing in those calls says which table is the maximum capacity, the current level, the type, or the vendor level and index lists. That makes the code easy to misread, and it is easy to pass the wrong position when editing. The sibling operators (toner type, subunit model name, system name) have the same habit. I want each position and the parameter key referred to by a meaningful name, with behaviour exactly as it is today.

Today `GetProperty` handles logic types 1 and 2 by checking whether `idparam` contains the key "index". It then sends three messages, in order, for positions 0, 1 and 2 of `_keyArray`, and returns on the first non-null result. The row loop reads maximum capacity from `_cxDataArray[0]`, current level from `[1]` and type from `[2]`, and takes the row count from `[0]`. The vendor branch forces `_containsIndex` to false and reads positions 3 and 4. It compares the lengths of their integer lists and treats a mismatch as an unexpected response. `toRequestResult` takes its result index from the `SubList` of `_cxDataArray[0]`.

The problem is readability, not behaviour. Only the comments and the loop's local variable names tell a reader what the numbers 0 to 4 mean. A slip such as reading `[1]` where `[2]` was meant would compile silently. The "index" string is repeated across several operators, so one spelling slip would quietly turn off the index handling in one of them.

I will use named constants: `INDEX_MAXCAPACITY`, `INDEX_LEVEL` and `INDEX_TYPE` for the first three tables, `TONER_LEVEL` and `TONER_INDEX` for the vendor tables, and `PARAM_INDEX` for the parameter key. An enum might seem tidier. But `sendMessage` and the `_cxDataArray` indexer both take plain integers, so an enum would need a cast at every call without adding real safety. Constants leave the call shapes as they are. The sibling operators need the same treatment with their own names: `INDEX_TONERTYPE`, `INDEX_SUBUNITABSOLUTEMODEL` and `INDEX_SYSNAME`. `PARAM_INDEX` is shared across these operators, so it probably belongs in a common place rather than being redeclared in each one. I still need to check where such shared definitions already live.

The main risk is a wrong value. Each constant must equal the literal it replaces, and the order of `_keyArray` must still line up with them. `PARAM_INDEX` must be exactly "index", or `_containsIndex` will quietly become false. The comment saying table 0 must be read first stays true only while `INDEX_MAXCAPACITY` is 0. It may read better if it names the maximum-capacity table rather than a number. The order of the three requests, the early return on the first error, and the vendor branch's forced `_containsIndex = false` must all stay as they are.

Nothing else in this file should change. The length-mismatch check, `returnTonerCurrentLevel` and the way results are put together stay untouched. In the other operators, the system-name set path passes a value through `sendMessage` and must switch to the same constant as the get path, so both still address one table.

A test should pin down the unchanged behaviour. For logic types 1 and 2, requests go out in the same order, and the first error is returned without the later reads. The result's index comes from the maximum-capacity table's `SubList`, and an "index" key in `idparam` still sets index handling. For the vendor path, a length mismatch between the level and index lists still gives the unexpected-response result. Similar checks on the sibling operators would confirm that each one still reads its single table at the same position.